When accepting one device plugin connection fails, the service stops listening for new ones. Constructing or starting a DevicePluginConnection can throw, and every plugin that tries to connect afterwards is ignored until the service restarts. A single failed connection should not stop later clients from being served.

Right now OnAccept calls EndAcceptSocket, builds a DevicePluginConnection, starts it, advances _devicePluginConnectionCount (wrapping to zero when it equals _devicePluginConList), and only then calls BeginAcceptSocket. Anything that throws before that last call leaves no accept pending. That includes EndAcceptSocket itself, the DevicePluginConnection constructor, and Start. Once that happens the listener never accepts again. The surrounding handler seems to catch and log, but by then the loop is already dead.

I'll wrap the accept-and-start work in try/finally and move the re-arm into the finally block, so the rest of the code barely changes. I'm not adding a catch there, because the existing outer handler already logs. If the listener was stopped, BeginAcceptSocket in the finally throws too. That exception probably replaces the original one and ends up in the same log, which the null check on _listener does not prevent, since a stopped listener need not be null. One edge case is a failure after the slot is assigned but before the count increments: the next connection just overwrites that slot. A test should make the connection setup throw and then check that a second client still gets accepted.